The local variable that holds the copy in DebugItem.Clone is named "othis", which is unclear and reads like a typo. The code should be easier to read: the copy should carry a name that says what it is. Clone must keep doing exactly what it does today.

DebugItem.Clone calls base.Clone, casts the result to DebugItem and stores it in a local named othis. It copies Image and message onto that object. Then it sets Type, ScenarioID and ScenarioName through their properties, so SetColor runs again and the scenario column is rewritten on the copy. The name othis is unclear and sits awkwardly next to this, so I'll rename it to clone. This is part of a wider naming cleanup that also fixes spashKeyname and cryptic locals such as E2Icon and DeMach in other files.

Only the local name changes. The assignment order, the use of the setters for Type, ScenarioID and ScenarioName, and the direct field write for message all stay the same. Clone behaves the same way, so no new test is needed. An existing check that a cloned DebugItem keeps its type colour and scenario fields would still be a sound guard.